Both programs work around Mono printing text at 100/72 of its place and size by drawing each page on a bitmap first, but each has its own copy of that workaround. One copy sizes the bitmap to the margins and never disposes it. I want one shared page-on-bitmap step that both programs use, so a fix or tweak to the workaround happens once.

Today the form's Print_Page_On_Bitmap makes a bitmap twice the size of PageBounds and sets it to 100 dpi. It clears it to white, scales by 2, and passes printDocument1_PrintPage a new PrintPageEventArgs on that bitmap. It then copies HasMorePages back and draws the bitmap over the page. The calculator's printDocument1_PrintPage does the same with a bitmap sized to MarginBounds. It hands Print_Page a rectangle at the origin, draws the result at the margin, and leaves the Bitmap undisposed. I'll move one version into Glob, sized to the whole page, and have it take a Func<Graphics, bool> that reports whether more pages follow. A callback that takes PrintPageEventArgs would fit the form's printing, but the calculator's Print_Page only wants a Graphics and a rectangle. A Graphics-and-bool callback serves both: the form wraps its args in a lambda.

The calculator changes the most. It now draws on a full-page bitmap, so Print_Page must get e.MarginBounds itself and not a rectangle at the origin. The margin offset then comes from the drawing, not from where the bitmap is placed. The page bitmap is larger than the old margin bitmap, which costs some memory. A test should print a multi-page calculator listing and a multi-page form printout. It should check that output sits at the margins as before, that text is the right size under Mono, and that the next-page flag still ends printing after the last page.